A `RibbonTools` instance is named `app`, and the button it creates is named `button1`, though there is only one button. The names mislead readers into thinking they hold an application object or one of several buttons. They should say what they hold so the ribbon setup code reads plainly.

In this method I build 16 and 24 pixel images from the buffer and create a `RibbonTools`, which I call `app`. I reuse the "Apps" panel through `HasPanel`, or call `AddPanel` if the panel is missing. Then I add one large horizontal button and call `AddButtonToPanel`. The name `app` reads like an application handle, and `button1` suggests a series of buttons. Neither is true. I am renaming them to `tools` and `button`. `PridaLorShowRibbon` gets the same `app` to `tools` rename, so the naming matches across the project.

Behaviour must not change. The calls, their arguments and their order stay exactly as they are, including the reuse of the "Apps" panel. Both names are locals, so nothing outside the method depends on them. There is no logic to test. A build plus a manual check that repeated calls still share one "Apps" panel is enough.